Many test classes need to capture what the code under test writes to the console, or to run an editor command against a throwaway data folder. Today each test either redoes the Console.SetOut/try/finally dance by hand or borrows helpers that sit in the activity tests. Capturing console output and redirecting the data folder should be available to every test in one consistent way, so the console is always restored.

Right now the temp-data helper and the console capture live in a static class, ActivityTestTools, at the bottom of the activity tests. The pet, weapon and scene-helper tests reach into it. The level-detail, menu-data and log tests each save Console.Out, swap in a StringWriter and restore it, either in a finally or, in MenuTest's case, only in Dispose. That coupling and duplication is the problem. Every one of these classes already derives from GameTest, directly or through LevelTest, PetTest or MenuTest, so the base class is the natural home. I'll add two protected static helpers there. Output runs an action and returns the captured text. InTempData points UNITY_DATA_PATH at a fresh GUID-named temp folder and returns that folder.

Both helpers restore their state in a finally, so a throwing assert inside Output still gives the console back. That lets MenuTest drop its savedOut field and the restore in Dispose. I'll remove ActivityTestTools and update every caller. Where a test assigns variables inside the lambda, such as Detail p, the variable has to be initialized first. The existing assertions on the log text stay as they are and cover the behaviour.